When the front-panel key configuration is parsed, a rowColSpec entry that leaves out buttonLabel, buttonForm or EmitBootKeyIfBooting takes the value from whichever entry came before it. A key with no label can therefore show another key's label, form or boot behaviour. Each key should get only what its own entry specifies, and nothing when an element is absent.

Right now emitBootKeyIfBooting, buttonLabel and buttonForm are declared once, before the loop over rowColSpecNodes, together with row, column and index. Each child element assigns them as it is met. After the child loop, keys[index].ButtonLabel and ButtonForm are set from them. Because nothing resets them between nodes, an omitted element keeps the previous node's value. The comments even describe this carry-over as intended, but it silently gives keys labels and boot flags they never declared. The fix is to declare the three variables inside the per-node loop so each node starts from false and null. I prefer that to resetting them by hand at the end of each iteration, because it scopes them correctly and cannot miss a path. Since the label and form are still applied after the child loop, elements can still appear anywhere in the node. The comments that describe the carry-over need rewording.

In the test, the second rowColSpec should drop its label and boot flag while the first still sets "Preset" and true. Then I assert that keys[1].ButtonLabel is null. The existing assertions, such as keys[15] being "Local", should keep passing.